On the scan page, the project-code header reads a backing field that this class never assigns, so it fails instead of showing the selected project's code. Clearing every filter with no phase selected also leaves the list as it is rather than restoring all of the project's scans. Both should reflect the selected project.

The CodeProject getter returns `_model.CodeProject`. Nothing in this class ever assigns `_model`, because the Model property's setter stores through the presenter. So the getter probably hits a null reference, or at best shows stale data. The fix is to read through the `Model` property, which reads the presenter where the selected detail lives. I could assign `_model` in the setter too, but that would keep two copies of the same state. Reading through `Model` keeps a single source of truth.

In the filter method, when every filter is cleared and `selectedIdProcessing` is greater than 0, the list is rebuilt from `SelectedProjectScans` filtered by that phase. When no phase is selected, it copies `_dataPresenter.ScanDataList`. That is just the current, possibly already filtered, list, so clearing filters never widens it again. I'll rebuild it from `SessionManager.Instance.SelectedProjectScans` so both branches use the session source, and update the comment to match. A test should apply a filter, clear all of them with `SelectedIdProcessing` at 0, and expect every session scan back. A second test should check that CodeProject returns the code of the detail set through `Model`.